When a parent passes an initial value to this boolean form input through binding, the component treats it as a user change. The field is marked Dirty and change events fire before the component has even initialized. Only real changes after initialization should mark the field dirty and notify listeners.

Today the Value setter compares the incoming value with the backing field `_value`. On any difference it sets Dirty, stores the value and runs listeners. The setter already skips repeats so binding echoes do not loop. Blazor assigns parameters before `OnInitializedAsync` runs, though. A parent that binds `true` therefore looks like a change from the default `false`, and the form reports itself dirty and raises ValueChanged on first render.

I'll add a flag that becomes true at the start of `OnInitializedAsync`, before the `DefaultValue` handling. Until then the setter just stores the value silently. Comparing against `DefaultValue` inside the setter is the alternative the code hints at, but it breaks when the bound value legitimately equals the default or arrives in a different order. I'm setting the flag before `base.OnInitializedAsync()` and the `DefaultValue` branch, so whatever that branch does still counts as a real change. I still need to check whether that matches intent. Tests should pin down three things: a bound initial true leaves Dirty unset with no events, a later change sets Dirty and fires once, and re-assigning the same value stays silent.